The previous-installation info exposes a field called CreationTime, but the value stored in it is the log file's last-write time. This misleads anyone reading the code, the class doc comment or the service log message ("Created: ..."). The field, its documentation and the log output should say what the timestamp really is, so people don't reason about the wrong file attribute.

When the info is built, CreationTime is filled from File.GetLastWriteTime on the first log path. That same value is then compared with and stored in lastLogMetricsTimestamp, which decides whether a log has already been processed. The behavior is sound. A modification time is a reasonable marker for a new installation's log. Only the name is wrong. I could switch the source to File.GetCreationTime to match the name, but that would change the deduplication semantics, and creation times can behave oddly when files are replaced or copied. Renaming the field to LastWriteTime is the honest fix and leaves behavior alone.

The rename touches the field declaration and its summary comment in PreviousInstallationInfo, the object initializer, the equality check and assignment against lastLogMetricsTimestamp, and the informational message, which should now read "Last written:". Other references to the field still need a look and should be updated too, probably with a project-wide search. A test should confirm that a second call with an unchanged log is skipped, and that a log with a newer write time is processed again.